In several scripts, the local variables that hold split parameter strings and similar values have misleading names. In Bouncing.buildBounce the parsed parameters are called "materials". Give them names that match what they hold so the parsing code reads correctly, and keep behaviour exactly the same.

In buildBounce, the name string is split on GlobalDefine.Seperator_Para_Array and the result goes into a variable called materials. That array is not materials at all. It holds the object's parameters. With only one element, force defaults to 6 and angle to 0. Otherwise index 1 gives force, and index 2 gives angle when the length is greater than 2. After that, force is multiplied by 1.4f. I am renaming the array to para. That matches the name I am using for the same split pattern in Brige and in BuildScenes.bulidDetailInfo, so the convention stays the same across files.

This is a pure rename, so the bounds checks, defaults and parse calls all stay as they are. I am deliberately not adding a shared helper for this parsing yet. The Brige version parses a length instead, so merging them would go beyond a rename. The same cleanup also touches other names, such as t1 to joint in Brige and getVertices to setGroundLightmap. For that rename, any other caller of the old method name probably needs a look. For testing, it is enough that the project compiles and that bounce force and angle stay the same for inputs with one, two and three parameters.